When a scheduled report run is downloaded, the save dialog offers "pdf" as the default extension and uses a malformed filter. The downloaded file is an Excel workbook, so users get a wrong extension and a broken file-type list. The dialog should save it as .xlsx.

Right now the download handler in the scheduling reports control builds a SaveFileDialog with DefaultExt set to "pdf" and Filter set to the bare string "pdf". That filter has no description and no "|pattern" part, so it is not a valid filter string. It probably throws when assigned or shows nothing useful. The extension is also wrong, because the run's content is an Excel workbook. With AddExtension on, a user who types a plain name would get ".pdf" appended to spreadsheet data.

I'll set DefaultExt to "xlsx" and use a proper "Excel files (*.xlsx)|*.xlsx" filter. I'll add a short comment saying runs are downloaded as Excel. The camera report's save dialog has the same bare ".xlsx" filter problem, so I'll correct it to the same format for consistency. The file name still comes from the site name plus ExportFileName. A test, or a manual check, should confirm that the dialog opens without error, lists the Excel filter, and appends ".xlsx" to a name typed without an extension.